On the expense detail page, an attachment counts as synchronized only when a local file path is set. That page needs a different notion: the file is on the device and neither waiting to download nor to upload. Right now the page cannot express this, so its attachment tiles can show the wrong sync state.

Today IsSynchronized on this model is a read-only expression. It is true exactly when Media?.FilePathStorage is non-empty, so no caller can apply its own rule. The expense detail page judges sync differently. It probably wants to combine the Media's IsToDownload with some upload state, and the tiles bind to IsSynchronized. I could add a second property just for that page, but then the media tile template would have to bind to something else. It seems cleaner to keep one name and let a page override it.

So I back the property with a nullable bool. The getter falls back to the old path check when nothing has been set, which leaves other pages unchanged. The setter stores the override. One edge case: once set, the value no longer follows Media changes, so the page must recompute it whenever it reloads. There is also no PropertyChanged raised, so a binding probably will not refresh on its own. A test should pin down both states: with the value unset, the result tracks FilePathStorage; with it set, the set value wins even when a path exists.